On the work order form, switching to tab 3, 6 or 7 does not reliably act on the panel the user sees on that tab. The filters for company, object type, client and work order, the hidden toolbar button and grid focus go through references that differ from those used elsewhere on the form for the same tabs. Tabs 6 and 7 also get their workflow process line index somewhere else. Each of these tabs should filter, hide the button on, and focus the same panel that receives its workflow line, so the user sees correctly filtered records.

When the selected tab changes, a Select Case sets object filters, may hide a toolbar button and focuses the grid. Tabs 2 and 4 go through GetFyHelper01() and GetFyHelper03(). Tab 3 uses kC_odt_falla_solucion() with type 202. Tab 6 uses _codeLookup with type 204, and tab 7 uses _codeSecondLookup with type 210. In the other workflow handling, tabs 6 and 7 are moving from GetFyHelper04() and GetFyHelper05() to InvoicePanel and ShipmentPanel, and AplicarIndiceProcesoLineaFlujoTrabajo is assigned there. If _codeLookup and _codeSecondLookup are not those same instances, the workflow index and the filters land on different objects. I still need to confirm that. The likely result is a grid that is wrong or unfiltered.

I will point tab 3 at GetFyHelper02(), which fits the numbered helpers used for tabs 2 and 4. I will point tabs 6 and 7 at InvoicePanel and ShipmentPanel, the same references the workflow assignment will use. I could instead keep _codeLookup and _codeSecondLookup and change the other site to match. Two parallel names for one tab's panel is the root of the confusion, though, and the panel names say what the tabs hold. Everything else stays as it is: the filter arguments, the object type codes, and the rule that tab 3 hides the button only when _hasDispatchSelection is False while tabs 6 and 7 always hide it. Cargando is still reset afterwards. I need to check that GetFyHelper02() returns the control that kC_odt_falla_solucion() used to return. I also need to check that no other code still reaches these panels through the old references.

A test should select tabs 3, 6 and 7 in turn. For each, it should assert that the panel on that tab receives SetObjectFilters with codes 202, 204 and 210 and the current work order. The button should be hidden on tab 3 only without a dispatch selection, and always on tabs 6 and 7. Grid focus should go to that panel. The instance that receives AplicarIndiceProcesoLineaFlujoTrabajo must be the same one.